The business-layer helpers are hard to read and partly mislead. RecentFiles calls its argument a session id and its comments talk about session ids, but it keeps recent MRNs. Several doc comments are wrong: FindDoctor's parameters, the return value of the patient test and sign inserts, BackupAndRestore's DataPath, and the parameter list on InsertSignAndTest. Locals such as regKey1, regKey2, pNt and retsult say nothing. There are redundant ToString calls, a magic backspace code and a hard-coded "PMS" dialog title. I want names and docs that match what the code does, with behaviour unchanged.

RecentFiles opens HKCU\software and then Test1 under it. It reads five values named pathName plus 1 to 5 into a queue, with missing values queued as null. If the incoming value is not already in the queue, it drops the oldest entry, appends the new one and writes the non-null entries back. The parameter is called sessionId and the summary speaks of session ids, but the values stored are MRNs. The registry handles are regKey, regKey1 and regKey2, which say nothing about which key is which. I am renaming the parameter to mrn and the handles to softwareKey and recentKey, and fixing the comments to match. A stored value is never anything but a string, so folding the temporary b into the SetValue call changes nothing.

The doc comments are what mislead callers most. InsertSignAndTest documents DataTypeId and DatatTypeValue, which the method does not have, so I am dropping those tags and saying what it inserts. FindDoctor describes Entry as a doctor type and Name as an ID. In fact Entry picks FirstName or LastName, and Name is the start of that name. The patient test and sign inserts claim to return SessionLineAppId when they return the new PatientTestId and PatientSignId. BackupAndRestore's DataPath is the backup file path, not a database path. AutoComplete's blnLimitToList comment reads backwards, so I am rewording it to say that it refuses a key that matches no entry.

The rest is mechanical. The insert and update wrappers for patient profiles and sessions put the result in a variable named retsult and return it on the next line, so returning the call directly is clearer. pNt becomes numericTextBox. In the master-item delete, kvpToDelete.Key is already a string, so the ToString calls go. AutoComplete compares e.KeyChar with (char)8 under a comment saying it is Backspace. (char)Keys.Back says the same thing without the comment, and it is the same value. The intIdx declaration that is set to -1 and then overwritten merges into one line.

The two delete confirmations hard-code "PMS" as the caption. I would rather use the shared PMSMessage.Title so every dialog shows the same title. The one thing to check here is that its value really is "PMS", or whether a different caption is acceptable. Otherwise this is the only visible change a user could notice. I am deliberately not changing any control flow: a duplicate MRN still leaves the registry untouched, and RemoveData still shows its prompt only when rows are checked.

Renaming parameters is safe for callers that pass arguments by position. Any caller that uses named arguments such as sessionId: would stop compiling, so the callers of RecentFiles need a search. The same pass applies to the connection and settings helpers. InsertPatient's first parameter is named after one procedure constant but also runs the update, so it becomes procedure. RegistrySettings and getBackupPath take a registry value name, not a subkey, so valueName fits. Redundant ToString calls on GetFolderPath, Database and Message go as well, along with comparisons of File.Exists with true, again without any change in results.

Since nothing should behave differently, the tests that matter are regression checks on the paths I touched. RecentFiles should, from an empty Test1 key, fill only the last slot. With A to E stored, adding F should produce B to F. Adding an MRN already present should leave every value as it was. AutoComplete with backspace at selection start 0 or 1 should still clear the text. The delete helpers should still prompt and skip in-use items the same way.